Two reliability problems in the service box client. Reconnecting the MQTT client can end up with duplicate publish-received handling. A UDP send can throw a SocketException when another send already holds the client port, and that exception escapes to callers. Each incoming message should be processed once, and a send that collides on the port should fail quietly rather than crash the caller.

In the connect path, I assign the new client to connectedMqtt and subscribe ConnectedMqtt_MqttMsgPublishReceived to MqttMsgPublishReceived. If the same client instance is passed in again, for example on a reconnect, the handler gets attached a second time and every publish is handled twice. Tracking subscriptions with a flag would work, but unsubscribing just before subscribing is simpler. Removing a handler that was never attached is harmless, so this guarantees exactly one subscription per instance. A test should connect twice with the same client, publish once, and see the handler run once.

The UDP send method binds a fresh UdpClient to ServiceBoxConstants.ClientUDPPort. The comment already says that a second send while one is in flight fails on the bind. Today that SocketException reaches the awaiting caller. Serializing sends behind a lock is an option. Since UDP is best-effort anyway, I'll catch SocketException around the whole using block and drop that datagram. That also swallows socket errors from SendAsync itself, which I accept. A test should start two overlapping sends and check that neither throws.